In the smithy, buying an item drops the gold straight from 110 to 10 with nothing shown on screen, so the player never sees the spend. The gold display should count down visibly from the old amount to the new one after a purchase, the way typed text appears, so the cost feels real. The shop test scenario should confirm the counter ends on 10 before the "Not enough gold." message.

Right now the purchase flow in the smithy just updates the gold value. The test reads the state after the first buy ("gold 110") and after the second ("gold 10"). It then goes straight to the next interact, which gives "Not enough gold." with gold still at 10. Nothing on screen shows the amount going down. I want the active Kitcat_smithy scene to show a gold counter text that is typed from 110 down to 10 and is readable as its own text entry. So the game side needs a counter text that steps through the values, probably reusing the existing typewriter-style text behaviour rather than adding a separate tween, so the scene's look output shows it as ordinary "text:" content.

For the test, after the "press enter", "wait 2" that follows BuyChest, I add an extra look. It should show "(active: Kitcat_smithy)" directly followed by "text: 10", which proves the counter finished on the final value within the wait and is the scene's first text. That shifts the later look to index 6, where the "Not enough gold." and "gold 10 " checks move. The saved file should still hold gold 10, so the purchase amount itself stays the same.